A register's filter can only say that it changed and how many conditions it has. It cannot say which fields are filtered, how each one is compared, or against what value. Registers need those conditions themselves so they can re-read their data filtered by field.

FilteringConditions today is a serializable class with two public fields: the FilterChanged flag and a bare integer Count. Nothing records the conditions themselves, so a register that receives this object learns that something changed and a number, and nothing about what to filter on. I want each condition to carry a field name, the kind of value compared (string or int for now), the RstCommon.ConditionType comparison, a value, and a second value to hold the upper bound of a range.

I'll make the class derive from List<FilteringCondition>. Keeping a parallel Count next to a separate array could drift out of sync. With the list, the inherited Count replaces the old field, and callers that read Count still compile. Any code that assigned Count, and any code that serializes this object, probably needs a look, because the shape changes. FilteringCondition must also be [Serializable]. AddCond appends one condition and sets FilterChanged in the same call. A test should check that both things happen and that Val2 stays null when AddCond is used.